On a Platinum Pro house, opening the Nipple Flushing Set window fails, because that house gives its tables no relay layout. The window should open and show no relay columns, the same as for a house with no flushing relays. The menu-table tests that walk every Set window depend on this.

Sys_NippleFlushing fills dg_table by looping i from 1 to 10. For each i it sets SearchedValue to 161 + (i - 1) and asks Array.Exists over _RelaysLayout, using FindItemInArray, whether that code is present. The Platinum Pro uses this same Set window, but its tables get no relay layout, so _RelaysLayout is Nothing. Array.Exists throws on a null array, so the window never opens. The tests now open every item's Set window, and this is one of them.

A missing layout here just means no relays, so no row of the grid should be filled. I'll add a short-circuit IsNot Nothing check to the existing condition. I'd rather do that than substitute an empty array in the constructor, because the check stays local and changes nothing for houses that do hand over a layout. Other tables that read _RelaysLayout probably have the same exposure and are worth a look. For a test, I'll open this Set window on a Platinum Pro house and confirm it loads with an empty grid instead of throwing.